Deleting a theme (테마정보) removes the theme but leaves its margin rows in the theme margin table. It wrongly deletes the margin rows of the category that has the same number instead. Deleting a theme should clear only that theme's margins and leave category margins untouched.

In the basic delete routine, the theme branch first runs "delete from Tcategory where num=" plus the number. It then runs "delete from Margin_cate where cate_num=" with the same number. Category and theme numbers come from separate tables, so that second statement removes a category's margin whenever the numbers happen to match. Meanwhile the theme's own rows in Margin_tcate are left behind as orphans. The category branch probably looks similar, which would explain a copy slip like this. The fix is to point the second statement at Margin_tcate and filter it by tcate_num. That matches how the table links a margin group to a theme.

The test has to cover exactly the collision case. It should set up a category and a theme that both have number 1, each with a margin in group 1, at 10 and 20. It then deletes theme 1 through Db_basic_delete with "테마정보". After that the Tcategory and Margin_tcate tables should both be empty, and Margin_cate should still hold "1,1,10".